The multiplayer tests do not set up the game the way the real scene does. The room manager and its PhotonView are attached only after the boot frame has run, and setup moves on after a single frame instead of waiting for the game to reach the login screen. Levels built in the tests have no background loaded. The random-box test also prints a lot of debug output and runs an unasserted wait. I want these tests to boot like the scene, use one shared way to build a level, and give clean output, so that a failure points to real behaviour.

Right now the multiplayer test setup resets the engine loop, takes GameManager.Instance, runs one EngineLoop.Frame, pushes the player data through UpdatePlayerData, and only then adds a PhotonView and the MultiplayerManager to the GameManager object. In the real scene those two components sit on the persistent object from the start. So the first frame runs on a GameManager with no room manager, and whatever the boot does in that frame does not match the scene. One frame is also only a guess at when boot is done. Whether the game has reached Application.loadedLevelName == "LoginScreen" after that frame depends on timing I don't control.

I'll add the PhotonView and MultiplayerManager right after getting the instance, before any frame runs. Then I'll wait with an asserted EngineLoop.RunUntil for the login screen to load, so setup fails loudly if boot never gets there. Player data goes in after that point. That way it lands on a game that has finished booting, and probably nothing in the boot sequence can overwrite or race with it. The standalone runner program should match this: its first GameManager object also gets the PhotonView and MultiplayerManager. The tests and the runner then describe the same scene.

Two places build a level by hand: ShowHud and ReachedGoal_RanksEachPlayerOnceAndScoresTheLocalOne. Both make an inactive LevelControl object, point MainPlayerControl at mm.MyPlayer, and assign it to gm.MainLevelControl. I could leave the copy in the goal test, but that is how the two drift apart. I'll pull out a Level() helper that both use, and ShowHud will build its HUD on top of it. The helper also needs the level's art. It should give UnitySingleton<BackgroundManager>.Instance a BackgroundPrefab, a ParallaxScrollingControl widget named "Background", because a level without a loaded background is not a state the game ever runs in. Code touched by the level control probably expects one. The level object stays inactive, so the level control is not started, same as today.

The random-box test has a leftover debugging block. It loops 120 frames writing Time values and the private randomBoxDuration field via reflection. It also calls RunUntil(() => h.boxBtn.isEnabled, 150) without asserting the result, then prints more state. The extra frames also change what the real assertion measures, because time passes before the asserted wait starts. I'll remove all of it and keep only the asserted RunUntil with its 150-frame limit and the check that boxIcon.spriteName is "drawn".

Other parts of the suite need matching work. The level tests find spawned objects through a lookup that ignores case, since loaded art may come with lower-cased names. Their goal-score bound no longer depends on PhotonNetwork.time. Their NPC helper is renamed to StageNpc. These are separate from this file, but they belong with making the suite follow the loaded scene and art.

The tests should pin down four things. Setup has to reach the login screen under its RunUntil, or it fails. The goal test still ranks each player once and scores the local one when its level comes from the shared helper. The HUD tests behave the same with a background loaded. The box button re-enables within 150 frames of the draw and shows "drawn". I still need to check the default frame limit of RunUntil in setup, to be sure it is long enough for the boot to reach the login screen.